In the module admin page's code-behind, several local variables have names that say the wrong thing. The value returned by getModuleID is stored in a variable called domainID and passed on as the module ID when building the "module/view" redirect URL. The scalar results in getModuleID and getDomain are both just called obj. A reader has to trace the SQL to learn what each holds. Please rename these locals so each name matches its value. Behavior must stay exactly the same.

The back button, the insert handler and the delete handler all redirect the same way. Each calls getModuleID with the ID query string, which looks up ModuleID in sys_domain for that domain ID. The result goes into a local named domainID, which then becomes the third argument to UrlProvider.AdminUrl("module", "view", ...). So the code works, but the variable claims to be a domain ID when it holds a module ID. That is exactly the mix-up this page is prone to, because the query string "ID" really is a domain ID. Inside getModuleID and getDomain, the ExecuteScalar results are called obj, which says nothing about whether they hold a ModuleID or a Keyword.

I'm only renaming locals. The three redirect sites get moduleID. In getModuleID the scalar becomes moduleID, and in getDomain it becomes keyword, matching the column each query selects. I'm not pulling the repeated redirect into a shared helper, although three identical blocks suggest one. That would change structure, and I want this to be a pure naming cleanup that is trivial to review. The method parameters named domainID in getModuleID and getDomain are already correct, since they carry the sys_domain ID, so they stay. A local named moduleID inside getModuleID doesn't clash with anything.

Edge cases don't change. getModuleID still calls ToString on a possibly null scalar, and getDomain still relies on its catch block. These names are all method-local, so nothing outside the file can depend on them. A check would only need to confirm that the back, insert and delete paths still redirect to the same module view URL for a given domain ID, and that getDomain still returns the keyword.